The race menu tab script is harder to read than it needs to be, and the same clutter runs through the other RaceCentral UI scripts. The cup and event unlock properties use an if/return-true/return-false block where a plain comparison would say the same thing. Types are spelled out with full namespace paths everywhere, which makes signatures long. The mailbox event handler is still named after news, so its name no longer matches the event it listens to. Tidy this up so the code reads clearly and names match what they do. Behaviour must not change.

The two unlock properties compare PlayerProgression.CurrentUserLevel with RaceCentralClient.Config.CupUnlockLevel or EventUnlockLevel using >=, then return true or false through an if block. Returning the comparison directly gives the same result for every level, including the boundary where the level equals the unlock level, so the >= must stay exactly as it is. The handler subscribed to GameManager.OnMailboxUpdated is called OnNewsUpdatedEventHandler. It receives a Mailbox and passes it to CheckGifts, so OnMailboxUpdatedEventHandler is the honest name. I rename it in OnEnable, OnDisable and the definition together. The += and -= must keep pointing at the same method, or OnDisable would stop unsubscribing and the handler would keep firing after the tab is hidden.

The long type names are the rest of the clutter: global::System.Collections.Generic.List in Refresh's signature and RaceCentral.Azure.Models.Mailbox in two places. Adding using directives for RaceCentral.Azure.Models and System.Collections.Generic lets me write List and Mailbox. One risk is that a short name could collide with another type in scope. The global:: prefix suggests someone once had that worry. The other UI scripts already refer to List in a way that probably means a UI list type, not the generic one, so I need to check that this file has nothing named List or Mailbox that would become ambiguous. The compiler will catch an ambiguity anyway. Refresh has to keep the parameter shape that PlayerProgression.LevelUpEvent expects. Only the spelling of the type changes.

The same cleanup goes on in the neighbouring scripts at the same time: shorter qualified names, clearer local names such as fastestLap and scoreItem, and a magic 10 replaced by UIManagerBackendHandler.SCORE_LIMIT. There is no new logic to test. A useful check is that the cup button unlocks exactly at CupUnlockLevel and not one level below, and the same for the event button. Gift indicators should still update when the mailbox event fires after OnEnable and should stop updating after OnDisable.